The CSS property parsers, sRGB colour adjustment among them, still derive from an older value-parser base. They call its helpers, whose names do not say what they read. I want this property on the shared CSS attribute-parser base with the same helper vocabulary as its siblings. It must still accept exactly the same values, in the same order, and report invalid input the same way.

Today SrgbProperty derives from CssValueParser. Its Parse tries the colorAdjustAttributes keyword table first, then a url(...), then any identifier, and otherwise hands the input to ParseUnknownOrInvalidValue with the line info and tagLocker. The comment relies on that order: "sRGB" is matched by the table, so an identifier spelled the same never reaches the identifier branch. I will move the class onto the fully qualified CssAttributeParser and switch to its names: TryReadKeyword, TryReadUriOrData and ReportInvalidValue. The three-step order stays as it is, so the comment remains true.

Parse's signature uses ElementNode and ErrorHandler. I will declare those aliases, plus AttributeName and IAttribute, inside the namespace, mapping them onto the IXmlNode and XmlTree types and the others. The sibling properties (AutoOnlyProperty, WordBreakProperty, AutoReadableProperty and the rest) get the same treatment, including renaming ReadTableValue where it is used. I still need to check whether TryReadUriOrData accepts more than plain url(...), probably data URIs as well. If it does, that is a behaviour change for this property. Tests should pin these down: "sRGB" resolves through the table, a url(...) value is accepted before the identifier branch, an arbitrary identifier is still accepted, and garbage still reaches the invalid-value report with the right line info.